This class refers to lend item kinds by names such as CARETWO, MEDICIN, ANEST, TRANSFUS and OTHER. Those names do not line up with the names the shared lend-item constants use across the rest of the lending screens, so the code is probably out of step with the enum and may not build. The kind names also hint at item types that have nothing to do with the record, summary and OTHER1–3 status columns they select. Each kind should use the shared names, and the existing kind-to-column mapping and lookups must stay exactly as they are.

The class uses clsConst.Enum_Lenditem in two places. In getLendItem, each of the five kinds has its own pair of parameters (@HSP_HISTORY_NOn and @CH_NOn). Each pair is filled from lenditem.getHsp_History_No and lenditem.getCh_No over arLendItem, and the kind is passed in to pick the numbers. In the status update, a Select Case on dat.LENDITEM_CD decides which column the UPDATE writes: RECORD_MNGSTATUS_CD, SUMMARY_MNGSTATUS_CD, or OTHER1, OTHER2 or OTHER3_MNGSTATUS_CD. Both places use CARETWO, MEDICIN, ANEST, TRANSFUS and OTHER, in that order.

The neighbouring screens now pass clsConst.Enum_Lenditem.MedicalRecord to the same getHsp_History_No and getCh_No helpers and to the next forms. That suggests the shared enum names its members by what each status column holds. The first kind is the medical record and the second the summary. The last three are probably generic lend items numbered 3 to 5, named LendItem3, LendItem4 and LendItem5. The old names in this class probably no longer exist in the enum, and even where one does, it says nothing useful about the column it drives. I still need to confirm the exact member names and values in clsConst before I edit.

The fix is to change the references, not the enum. Other files are already moving to MedicalRecord, and I shouldn't have one class hold the enum back. I could swap the enum references for literal integers, since the parameters already pass 2 to 5 as the LENDITEM_CDn values. That would lose the link between kind and column that the comments describe, and I would rather keep it. So every branch and every parameter pair keeps its own named member, and only the name changes.

Order is what can go wrong. The comment says the kind-to-column mapping in the update must match the pairing getLendItem uses when it numbers the kinds. So the kind used for @HSP_HISTORY_NO2 and @CH_NO2 has to be the same one that writes SUMMARY_MNGSTATUS_CD, and the same holds for the other four. If I mix up LendItem3 and LendItem4 in one spot and not the other, the code still builds. But a status change would land in the wrong OTHER column, and the screen would read numbers for a different kind than it writes. I'll also confirm that the new members keep the numeric values 1 to 5 that the old ones had. LENDITEM_CD2 through CD5 are set as literal 2 to 5, and dat.LENDITEM_CD is compared straight against the enum.

Beyond this class, every other use of the old names has to move too. BRIVIVEL080F010, F030 and F070 are already being updated for the lend-item names and some other renamed constants. I'll search the project for CARETWO, MEDICIN, ANEST, TRANSFUS, OTHER, KARTE_KARUTE and Bed_Ward to catch any remaining references. The Select Case in BRIVIVEL080F030, which reads a status per kind, probably needs the same set of names.

A test should pin down the pairing. For each of the five kinds, it should check that the status update changes only its intended column and leaves the other four unchanged. It should also check that getLendItem returns history and chapter numbers from that same kind's entry in arLendItem. If the test uses a code outside the five values, the update should match no Case branch, and the test should confirm how the method behaves when that happens.